The test checking that a wrong tax code is logged with message 10 patches the ANAGRA export file by hand, using hard-coded character offsets (3 and 19) to splice in the bad code. It should instead locate the field from the table's column layout, like other tests do, so the test doesn't silently break or corrupt the wrong field if the record layout changes.

Right now WrongTaxCodeIsLoggedWithMessage10 prepares the environment, reads D:/EXPORT/ANAGRA in code page 1252, and rewrites it with the substring up to 3, then "0456789015      ", then the substring from 19. Those offsets just encode where X801_CodFis happens to sit and how long it is. The test class already has Sovrascrivi, which works out the column's start position by summing the ExtLenCampoOrg extended property of each DataColumn before the named column, then splices the value in over exactly its own length. So I'll call Sovrascrivi with the prepared directory, "ANAGRA", new dsTmpTraIva().X801Anagra, "X801_CodFis" and the same padded value. That removes the duplicated read/write logic and the magic numbers. One detail worth checking: the old code skipped 16 characters starting at 3, and the value is also 16 long, so Sovrascrivi's use of strValore.Length for the replaced span gives the same result, provided the computed position for X801_CodFis really is 3.

While I'm touching Sovrascrivi, it calls Encoding.GetEncoding(1252) twice; I'll fetch it once into a local and use it for both the read and the write. Behaviour doesn't change. The existing assertions stay as they are: import returns no errors, IMPOR001.TXT has the log row for 0456789015 with "Codice fiscale errato", and IndFis is still "VIA MANZONI 1". If they keep passing, the layout-driven offset matches the old hard-coded one.